The message parser still calls tag members by unreadable placeholder names and catches the old segment error exception type, reading its context through an opaque field. It now fails to build against the renamed error types and accessors used by the element reader. The parser needs to use the current, readable API so the build works and the error handling stays clear.

EdiMessageParser has three places still on the old surface. The direct-value path calls an opaquely named method on the tag with the segment. The fallback lookup for a tag with an empty id calls an opaquely named getter. The aggregate-exception handler casts each inner exception to SegmentErrorException and adds its lpf field to Message.ErrorContext. The element reader now throws SegmentException and reads error codes through accessors, so the old cast probably no longer compiles. Worse, if a stale type did linger, real segment errors would fail the cast and be rethrown instead of collected. I'm switching to tag.SetValue, tag.GetId and SegmentException.GetContext().

The behaviour must stay the same. The position still advances and the tag is still removed. Non-segment exceptions are still rethrown. Segment errors from every task, nested ones included, still land in ErrorContext. A test should raise a SegmentException inside a parallel task and assert that its context is recorded, not rethrown. Another test should check that a tag with an empty id still receives an unmatched segment. Other callers of the old members probably need the same pass.